The USER PAGE of the BMIP window needs to work. Its buttons should send their commands to the BUC through RefDLL and show the results in the page's fields. That covers the Get buttons (status, fault, product info) and every Set (transmit, attenuation, band, PLL reference, LED, external PS, address). It also covers fan timer reset, latch reset, BUC reset and Update Software. Every command and its reply, or its error, should appear in the send and receive frames. Get All Status should be able to repeat at a chosen interval and log each round to a CSV file, so long runs can be watched afterwards.

The form already has the send and receive frame boxes, Sd_frame and Rd_frame, and a routine that clears the receive frame. RefDLL exposes one GENBUC_ function per command. Each takes the same six arguments: intP1 for outgoing data, intP2 for the reply, and intP3 to intP6 for numeric parameters. Bparam and ErrChk turn a buffer or a return code into text. What the USER PAGE still needs is the wiring from its buttons to those functions, plus the decoding of replies into its fields.

Written one button at a time, each handler would repeat the same steps. It would resize intP1 and intP2, set the parameters, log the command, call the function, and log the reply or the error. I want one SendCmd that does all of that. It looks up the command name by its code in a table and invokes GENBUC_ plus that name by reflection. A Select Case over codes is the obvious alternative, but it would duplicate the code-to-name mapping. The table also gives the log a readable name, so a send line reads "02h SPAONOFF 1 0 0 0". A few commands take a buffer or a path in the third argument rather than a number. GBUCINFO takes RefDLL.ptrP3, and SENDFILE takes the hex file path. For those, an optional ptr3 replaces intP3. SendCmd returns True only when the device answered 0, so a handler can stop early and leave its fields alone.

Replies need small helpers. RdVal reads n bytes high first into a UInteger, which is fine up to four bytes, and goes through UStoS when the value is signed. Power is two signed bytes in tenths, and temperature is one signed byte. ShowAlm paints a flag as " Normal" on Silver or " Alarm" on Red. The fault reply's flags do not follow the label numbering, so the mapping from reply index to Alm label has to be written out deliberately. The latched alarm log, GALARMLOG, is fetched only when RefDLL.isDirect is set. SEXTPSONOFF sets both the mute and the open/short setting in one command. Whichever button isn't clicked must therefore send the value its field currently shows.

For Get All Status, the button toggles Timer1. If the timer is running, the button stops it. Otherwise an interval from 0.1 to 10 seconds starts the timer and a fresh timestamped CSV beside the program. Any other value just runs one round. Each tick runs the Gets whose Execute boxes are checked, and product info always runs. Only while the timer runs does a tick append a line, with blanks where a Get was skipped. The header comes from the existing Hdr1 and Hdr2. I still need to check that their column order matches the status fields and then the alarm order I write.

Edge cases: combo boxes with no selection must not send anything. A failed Get must leave its fields as they were. Update Software sends SENDFILE only after PROG_UPDATE succeeds, and STATUSFILE only after the file goes through.

Tests should drive the form by PerformClick against a direct connection. They should check the first send line of a transmit enable and that Get All Status reads back each Set. Switching the PLL to external should raise Alm00 and Alm01 in red and latch Alm11. Reset latch should log "DBh RALARMLOG 0 0 0 0" and clear the latched column. Product info should give numeric address and power class, a version like "1.02", and GBUCADR, GBUCINFO and GSOFTWAREVER_EX in that order. Address set should read back through Get Product Info.